The fade coroutines in SoundManager (FadeoutVoice, Fadeout and Crossfade) each declare a local for the per-step delay that is misspelled as "waiteTime". It is a small thing, but it shows up whenever someone reads or searches the fade code, and it makes these methods look careless next to the rest of the class. Please correct the spelling so the name reads properly, with no change to how fading behaves.

Each of the three coroutines sets a local float to 0.02f and yields a WaitForSeconds with it on every pass of its loop, stepping the voice or BGM volume toward its target. The only problem is the spelling: "waiteTime" should be "waitTime". The name is local to each method, so renaming it in the declaration and in the single WaitForSeconds call inside each coroutine covers every use, and nothing outside these methods can refer to it. The value stays 0.02f, and the volume math, the VolumeVOICE, VolumeBGM1 and VolumeBGM2 updates and the isFadeEnd handling all stay as they are.

I'm not pulling the delay into a shared field or constant, even though the same 0.02f is repeated three times. That would be a structural change, and the request is only about spelling. I also want to check that no other local in these methods is already called waitTime, which would cause a clash. Other files are probably being tidied up too, so I'll search the project for other occurrences of the misspelling and not assume this class is the only one. No new test is needed because behaviour doesn't change. A clean compile, and a fade and crossfade that still sound the same, are enough to confirm it.